The course filtering in this form repeats explicit casts of each course item's underlying object to the level entity type every time it filters by first or second level. This clutters the lambdas, pulls in a namespace import used only for those casts, and would hide a type mismatch behind a runtime cast failure. I want the filtering to read the level IDs directly, with identical filtering results.

Today the filters in the nav-tag click handler, the initial load (area 1), and the sub-class label click each cast item.Item to DtoLevelEntity before reading FirstLevelID or SecondLevelID. The nav handler compares FirstLevelID as text against the tag, as its comment explains. The sub-class handler matches FirstLevelID against firstclassid and SecondLevelID as text against sgl.Tag. Since only this file changes, CourseItem.Item probably already has a static type that exposes these properties, which makes the casts redundant. I should confirm that before relying on it.

My plan is to drop the casts and access item.Item.FirstLevelID and item.Item.SecondLevelID directly. The comparisons stay exactly as they are. The nav filter keeps its ToString comparison against m.Tag, the initial load keeps == 1, and the sub-class filter keeps both conditions. The alternative of keeping the casts while tidying formatting would leave the runtime cast in place, even though the compiler can already check the access. Once the casts are gone, the VelmeRel.Dto.DtoBasic import appears to serve no purpose. I still need to check that nothing else in the file uses a type from that namespace, or the build will break.

There is one edge case. If Item is typed as a base type and the cast was narrowing to a derived one, the direct access would not compile. So the build itself tells me whether this is sound. A test should pin down that clicking each nav tag, the default area 1 load, and each sub-class label produce the same item sets as before.